In the wizard's file mode, deleting an item that already exists in the data folder does not work. The item disappears from the wizard's tree, but after applying it is still in the data tree and on disk. Deleting such an item next to newly added siblings can also make the apply put new children under the wrong parent. In addition, the page step that should choose between two tree pages always lands on the later one. Deletions made in the wizard should be carried out on apply and saved the way the main window saves a delete.

At the moment the delete handler for the file tree always calls TRIKAFileModel.RemoveItem on the selected item. It does this whether the item was added in this wizard run or came from the data folder. A removed node is no longer in Root.Nodes, so ApplyChanges never sees it, and its Removed branch, which removes node.ClonedFrom from FileModel, never runs for it. The deletion only happens in the wizard's own tree. Separately, in the page navigation a bare block follows the tabPage5 branch without an else, so SelectedTab ends on tabPage6 every time.

For the delete, I am keeping RemoveItem only for items whose EditState is Added, because nothing on disk backs them. Any other item stays in the tree with its state set to Removed and goes into deletedItems, with a check that it is not added twice. A renamed item is Changed, so I set the state to notSet before Removed. The comment says the renamed item is the reason for this step. I still want to confirm how the EditState setter handles going straight from Changed to Removed. In the Removed apply branch I take oldItem.Parent before the removal and call SaveToFile on that parent afterwards. This rewrites the parent's index without the item, as the main window does after a delete.

Keeping Removed items in FileModel's counterpart breaks one assumption. Children of a freshly added parent currently look up their parent in FileModel by IndexPath taken from the wizard model. Once a Removed sibling has left FileModel, those index paths no longer match. I could recompute paths after every removal, but that is fragile. Instead I set node.ClonedFrom to newItem right after the new item is saved. The recursion handles parents before children, so a child finds its new parent through ClonedFrom and the path fallback applies less often. I also update the comments that still describe the path lookup.

A test should open a file in file mode, delete an existing item, apply, and check that the item is gone from the data tree and from its parent's saved index. It should also add a subtree next to a deleted sibling and check that the children land under the right parent. I am moving the show-tree-page and finish-apply steps of the existing log CSV test into shared helpers, so the new test can reuse them.